In the BLL classes, the get-entity methods cast the repository's result to the concrete entity type before handing it to V3Basic_GetEntityToAPIResult. Those casts add noise and tie each call to one type. The methods should return the same APIResult without the redundant cast, consistently across the entity classes.

Right now GetEntityByEntity and GetEntityByEntitySQL for TB_SysCollection wrap `res.GetEntityByEntity(entity)` (and the overload taking sSQL) in an explicit `(TB_SysCollection)` cast before passing it to V3Basic_GetEntityToAPIResult. The same pattern repeats in the sibling BLL classes. Among them are TB_SystemLog, TB_SysNewsFlux, TB_UploadFile, TB_SystemMenu and others, including TB_SysRunAddConfig in Us.Core.BLL. Every class has to name its own type in the cast. My guess is that V3Basic_GetEntityToAPIResult accepts whatever the repository returns, so the cast adds nothing and can go. I still need to confirm its parameter type and the return type of res.GetEntityByEntity, so I know the call still resolves to the same overload.

I'm dropping the cast rather than adding typed wrappers. One thing changes at runtime: the cast would throw if the repository returned an object of the wrong type, and without it nothing throws at this point. Null still goes straight through. A test should check that the APIResult for an existing key, a missing key and the CKey SQL path looks the same as it does now.